When the application is installed in a folder whose path contains spaces, the RunOnce entry that is meant to start Setup.exe with the -c argument does not launch it properly. The stored command line should work for any install location. This matters because the upgrade must continue after a reboot.

Right now the RunOnce value "QuavoZa" is built by passing "Setup.exe -c" as the second part of Path.Combine with the application folder. The result is an unquoted string like <folder>\Setup.exe -c. If the folder contains a space, Windows cuts the command at the first space and looks for the wrong executable. The argument has only ever stayed inside the path because Path.Combine treats "Setup.exe -c" as a plain file name, which is fragile. I will combine only the folder and "Setup.exe", wrap that result in double quotes, and then append -c after the closing quote. That gives "<folder>\Setup.exe" -c, so the path and the argument are clearly separate.

The "GRASP ERP" entry, which SetRunItem writes from Application.StartupPath plus \setup.exe, has the same flaw and needs the same quoting, without arguments. The tests for both registry values should expect the exact quoted strings, the quote placement included, and not just check that the executable name appears.